Level segment files hold obstacle offsets as decimal numbers, but the level tools read and write those numbers in whatever the machine's culture says. On a machine that uses a decimal comma, such as a German locale, the editor writes numbers like "4,5", and the shipped segments written with a dot are misread. Segment files should always use a dot for decimals, and read back the same on any culture. The level tools test should prove this under a decimal-comma culture, for both in-game segments and newly written files.

Today XMLManager reads every x, y and z with a bare float.Parse and writes offsets with "" + value. Both follow the current culture. The code's own comment admits that files read correctly only under a culture with the same decimal separator. I am moving parsing and formatting to CultureInfo.InvariantCulture in XMLManager. I prefer that to documenting the limit or forcing the thread culture inside the manager, because the file format should not depend on the machine. Here I need a test that fails on the old behaviour.

The current LevelToolsWriteAndReadTheirFiles test cannot catch this. Every position in it is a whole number, so no separator is ever written, and it runs under the default culture. I will switch CurrentCulture to de-DE at the start and restore it in the finally block. I also create the XMLManager right after the switch, ahead of the try, so construction happens under the comma culture too. The test first reads an in-game segment through ReadPartXmlInGame(0, 0) and expects the second entry's x to be 2.5. That checks that dot-formatted data already in the project parses correctly.

For the writing path I move the clip to x 5.5 so that offsets become fractional. The expected x values change from 4 and 3 to 4.5 and 2.5. The hook stays at 8, so its offset probably counts from the previous obstacle, and that needs a look to be sure. A round trip alone could pass if the same culture were used on both sides. So I also assert that the written level1_2.xml contains "<x>4.5</x>", which pins the dot in the file itself. The y and type assertions stay as they are. The culture must be restored even when an assertion fails, so that later tests do not run under de-DE.